The project service address is hard-coded, so a site that runs the service somewhere else cannot point the files control at it without a rebuild. It should be read from the shared Valnetix settings in the registry, and fall back to today's address when nothing is set. Loaded files are also stored under a running grid index instead of their database id, so looking a file up by its id finds the wrong entry or nothing at all.

In the grid setup I build a BasicHttpsBinding and a fixed EndpointAddress for BWService.svc before creating the BWServiceClient. I want the URL to come from RegistryHelper.GetSetting2, under the Common key that the download path already uses for ShowOpenFilesWindow. The section is "Services" and the value is "ProjectService". The current URL becomes the default, so machines with no entry behave as they do now. I could add a new config file or a constructor parameter instead, but the control already keeps its settings in that registry branch, so reading from there is consistent. Where I add each row, BwLoadedFilesDict.Add uses LastAddedIndex as the key. That ties the entry to insertion order rather than to the file, and other code probably looks files up by DbId. I'll key it on (int)row["DbId"] instead.

Edge cases: if a row's DbId is null or not an int, the cast throws. If the same DbId is added twice, Dictionary.Add throws too, so I still need to check whether a file can be added more than once, for example on refresh without clearing. While I'm here, I'll pass false positionally to GetFilesFromDirectory instead of as the named EntireHierarchy argument that sits before ref errMsg. This matches the other caller, which probably avoids relying on the parameter name or the language version. Tests should check three things: a registry value overrides the endpoint, a missing value falls back to the default, and each dictionary entry is found under its row's DbId.